When a player connects Facebook but the login does not grant the publish_actions permission, the game should treat the connection as declined. No coins should be awarded, the "connect Facebook" button should reappear on the friends screen, and the saved preference should record Facebook as disabled. Nothing currently checks this path, so a regression could silently award credit or leave the game thinking Facebook is on. We need coverage that pins down this behaviour.

The existing Facebook tests drive the game through a scripted stdin session against a fake graph file copied from the build output. That fake graph's permission list includes both "basic_info" and "publish_actions", so every login in the tests succeeds with full permissions. The partial-grant case is never exercised. I'll write a temporary graph.json whose permissions string has publish_actions stripped, then point the game at it through FACEBOOK_GRAPH_FILE. The data directory is fresh and comes from GameRun.NewData, passed in as PERSISTENT_DATA_PATH. I'm starting the process by hand with ProcessStartInfo rather than going through whatever GameRun normally uses, because I need to set that extra environment variable. That's the reason for the System.Diagnostics import.

The script waits, taps friendsBtn, taps the dialog at 240,320, captures a screen, goes back, and captures a second screen. I'll split the output on "\nscreen\n" and check that the first captured screen shows connFaceBtnStyle at (245,320) again. That confirms the login was rejected. The last screen should still show "creditText: 0", so no reward was paid. prefs.txt must contain isFacebookEnabled set to 0, which guards against the flag persisting as on after a declined grant. Splitting on the echoed command is a little brittle, and I should confirm the game actually echoes "screen" this way. The fixture's exact "\"basic_info\", \"publish_actions\"" spacing also needs to match, or the Replace silently does nothing and the test proves nothing.